The schedule control's layout and paint code uses local variable names that say nothing about what they hold: width2, item2, timeItem (used only as a font source), daysInWeek, daysInWeek2, lastVal, weekHeightT, conti, bold, mF, tF, titleFont2, i2, list3 and similar. Anyone reading the week, month and paint logic has to trace each name back to find what it means. The names should be descriptive so the layout arithmetic can be read and reviewed directly. Behaviour must not change: same positions, sizes, heights, colours and drawn text.

This is a pure rename. The layout code in the schedule control works. In the week view it splits dayWidth into slots for overlapping time locations. It spreads each employee's items for a day side by side, using dayWidth / items.Count when there is more than one item. In the month views it counts items per DayOfYear and takes the busiest day to decide whether a week row needs more than MINIMUM_WEEK_HEIGHT. The paint routine draws the month title, the day names and the day numbers. It records each cell's origin and stacks items in each cell, and an item that would start at or below the cell bottom goes to (-500, -500). None of that is wrong. The problem is that the names hide it.

Several names actively mislead. daysInWeek in the height pass is a count of items per day, while daysInWeek in the paint routine is a table of cell origin points. daysInWeek2 is a running count of items already placed in each cell. The variable called bold holds a font that is not bold, and it is used for the day numbers. The TimeItem created before the per-day loop is never shown. It exists only so its default Font can be copied to each item. conti is the day offset from ViewStart. width2 is the per-item width, and weekHeightT is the week height the items need. I will rename each one after its role: itemsPerDay, mostItemsOnADay, neededWeekHeight, dayCellOrigins, itemsPlacedPerDay, itemsAbove, dayNumberFont, fontSource, dayOffset, itemWidth, slotWidth/slotIndex, employeeRow, dayItems, monthTitle, titleSize, dayNameFont and dayNameSize.

Renaming is better than restructuring, for example replacing the Hashtables with typed dictionaries or pulling the placement math into helpers. That kind of change would alter boxing, key types and maybe iteration order, and it could shift behaviour in ways that are hard to test for a control that is checked mostly by eye. A rename only keeps the compiled behaviour the same and makes later refactoring easier to review. The delegate parameter named EmployeeItemControl shadows its own type name, which is confusing. It becomes control, and the predicate stays the same.

I need to be careful about scope collisions. The week loop already has an outer foreach variable item, and the old code used item2 to avoid a clash. dayItem fits that role. In the week block the name control is already used for a cast Controls lookup. The lambda parameter I rename to control sits in a different block, but I should check that C# does not complain about a conflicting name in an enclosing scope. entry is reused in the month height pass. That foreach sits in a sibling block, not nested inside the other entry loop, so it should compile. Comments that mention old names also need updating, such as the one about conti - 3 being the Thursday and the note about iter 10 in the hiding example. Otherwise they point at variables that no longer exist.

Other files in the same namespace get the same treatment in this pass: the employee form loop variable named contract, the hours list, total_employees and hit_rate. Those are separate edits. Nothing in this file is referenced from outside by local names, so no callers change.

A test should pin the outputs rather than the names. For a fixed set of TimeItems and a fixed ViewStart, the computed Location and Size of each item in the week view should match. The month-view weekHeight and control Height should match, including the case where the busiest day pushes the row above the minimum. Items past the cell bottom should still end up at (-500, -500). Comparing those values before and after the rename is enough to show the change is neutral.